When a participant waits on a HybridBarrier for a signal of at least some value and a smaller value is signalled, that signal is never acknowledged. The signaller then waits on participants that never arrive. The participant should treat the smaller signal as consumed, report arrival, and keep waiting for a later signal that meets its value.

Right now the participant branch of the readiness check returns true only when the generation is newer than `m_consumed[participantIndex]` and either `value` is negative or `m_value` is at least `value`. If the generation advances with a lower `m_value`, the check simply returns false. Nothing updates `m_consumed` or `m_arrived` for that generation, so `WaitParticipants` on the signalling side never sees this participant arrive for it. I can't make the signaller skip such participants, because it doesn't know what value each one wants. So the waiter itself has to acknowledge the low signal.

In that case I write the current generation into both `m_consumed` and `m_arrived` for the participant. The check still returns false, so the participant keeps waiting, and only a later generation can satisfy it. Because a waiter may be blocked, I call the parameterless `SpinWaitSignal()` when `m_blocked` is positive. That probably wakes the blocked waiter; I still need to confirm it. A negative `value` keeps the old any-signal behaviour. A test should enable one participant waiting for 5 and signal 3. `WaitParticipants` must then return true. Signalling 7 afterwards must make the participant return 7.